When a sale line's goods is switched to a derived goods such as پرتقال بسته بندی that has no automatic row yet, the amounts the old goods took are not given back first, so the grid ends up wrong. This happens whether the old goods was a derived goods just linked, a goods bought directly, or a derived goods whose links were already saved on the sale. After the switch, the rows should look as if the old goods had never been chosen.

Choosing a derived goods on a line probably adjusts other rows, for example a linked parent's purchase row or rows stored in kala_to_kala for a saved sale. Switching to a derived goods that already has an auto row seems to go through a path that undoes the old amounts first. Switching to one without an auto row probably jumps straight to applying the new goods. The old goods' amounts then stay taken, or get taken twice. The fix belongs in that goods-change path: reverse the old line's effect before the new derived goods is applied, whatever the old goods was. I would rather reuse the existing undo step than special-case each kind of old goods, since the three sources differ only in where their links live.

The test runs all three cases on a fresh database each time. They are: derived goods 4 just linked to parent row 0, direct goods 1, and goods 4 on sale 7 with saved links 1→4 and 2→5. In each case it sets tedad to 30 and switches to goods 5. It then checks that the grid reads exactly 1:100:1000, 2:50:900, 5:30:0, 3:50:400, so both the untouched rows and the new line are right.